The naming in FinishDemoLogicNode is misleading. Its manager field is called an "installer" even though it holds the EndDemoSceneManager, and its private helper says it unlocks demo objects when all it does is finish the demo. Rename both so the node reads as what it actually does, with no change in behavior.

FinishDemoLogicNode looks up the EndDemoSceneManager from the player container's scene in OnInitialize and stores it in a field named _endSceneInstaller. The type is a manager, not an installer, so the field name describes the wrong thing. OnExecute calls a private method UnlockDemoObjects, which only forwards to FinishDemo on the manager, and then calls PublishOnProcess. Anyone reading OnExecute would think the node unlocks objects directly. Whatever unlocking happens, if any, lives inside the manager's FinishDemo.

I'll rename the field to _endDemoManager to match its type, and rename the helper to FinishDemo so it mirrors the manager call it wraps. I'm keeping the helper rather than inlining it because it keeps OnExecute readable, and I'm leaving the call order unchanged. Both members are private, so no other file should need updating, though a quick search for the old names costs nothing. Execution order and saved state stay the same; SaveRegisterGuid isn't touched. Existing tests of node execution should pass unchanged.